The add-in's connection code reaches the "MenuBar" and "Code Window" command bars through an explicit cast to the internal `_CommandBars` interface. This is noisy and couples the code to that interface. The lookups should read plainly, and menu placement should behave exactly as before.

In the setup path, `commandBars` is indexed twice by name. Once it is indexed with "MenuBar" to find the menu bar that holds the tools menu. Once it is indexed with "Code Window" to find the context menu where the command is added at position 1. Both lookups first cast `commandBars` to `Microsoft.VisualStudio.CommandBars._CommandBars`. If `commandBars` is already typed as the `CommandBars` interface, the cast is probably redundant, because that interface exposes the string indexer directly. In that case the underscore-prefixed interface adds nothing but clutter. I still need to confirm how `commandBars` is declared. If it is held as `object`, dropping the cast will not compile, and the declaration would have to change instead.

I am only removing the casts. I am leaving the logic alone. The `toolsMenuName` lookup still throws if the menu bar lacks that control, as its comment says. The null check on `cntxMenuCodeWindowCommandBar` and `command` stays as it is. A quick check should confirm that the command still appears in the tools menu and in the code-window context menu.